When I save an earthing calculation that includes conducting concrete, the stored concrete inputs (cells B10 to B13) are not the ones I typed on the concrete sheet. They come from a different worksheet, so the saved project and its reports show the wrong values. The saved record should hold exactly what is on the concrete sheet.

In the save path, the conducting concrete branch switches `eDSpreadSheet.CurrentWorksheet` to `Worksheets(3)`. It then copies B10 through B13 into the row items "4B10" to "4B13", with DBNull becoming 0. The "4B" prefix marks these as concrete columns, but index 3 points at a neighbouring sheet. The save therefore records that sheet's B10 to B13 instead. The real concrete sheet sits at `Worksheets(4)`. I should re-check how the other branches in this routine index their sheets, because the same off-by-one may be elsewhere.

The smallest fix is to point this one branch at `Worksheets(4)` and leave the loop, the null handling and the selection flag as they are. Looking up the sheet by name would survive reordering better. However, the other branches presumably use positional indexes too, and changing them all is a wider job. A test should open the form, pick the concrete tab, enter values in B10 to B13, check the computed B15 and save. It should then confirm that the saved "4B" fields equal the typed inputs, not another sheet's cells.